The balance report has no way to estimate how much an event actually does at a given threat level. We need a rough per-event action value. It should count how many targets the selectors would pick, multiplied by the event's effects, and optionally also count tag and connection assignments. It should add the effects that take no targets and a given bonus. Every event should also carry its data-defined effect. That effect runs at the event's appearance, so it must not be counted or executed among the regular effects.

Right now, when EventLogic is set up with its definition, it collects every EventEffect component on the object into effects. Nothing guarantees that an event has a component running the effect described by its data. I want each logic to own a DataDrivenEventEffect, and I add it on setup if it is missing. That effect is triggered separately when the event appears. If I left it in the effects array, it would probably run twice and inflate any count of effects, so I filter it out with Array.FindAll on the type. Keeping it as a component, rather than a special field, lets the rest of the code find it like any other effect.

For the estimate, I split the effects into targeted and untargeted. VoidEventEffect counts as untargeted, and entries that are null or have EffectType.NONE are skipped. When withTags is set and a definition exists, each tag assignment and each connection assignment adds BalanceHelper.TagAV to the targeted weight. Both arrays can be null. For the targets, a select_all selector counts the whole village. A percent-based selector uses village size times ActualSelectionPercent(threat, false). Any other selector uses ActualSelectionN(threat). The result is nTargets times targeted, plus untargeted, plus bonus. Village size comes from Game.I.pipsHandler, and I guard against Game.I or the handler being null so the report still works outside a running game.

This value is a guess and does not simulate filters or immunities, which is fine for balancing. Tests should check three things. First, the data effect is added exactly once and is missing from effects. Second, void and NONE effects are counted correctly. Third, select_all and percent selectors scale with village size, and the result is zero targets when there is no village.